The coordinate-display control no longer matches the shared units and geo-coordinate formatting APIs. Those APIs now use clearer, spelled-out names. Meters is the unit name, and the DMS output formats are now DegreesOnly, DegreesMinutes and DegreesMinutesSeconds. The sign-versus-hemisphere choice is now set on its own, apart from the field style. This control still uses the old names (meter, Deg, DegMin, DegMinSec, Style.WithSign, Style.Full), so the controls project cannot be built against the current APIs. It needs to compile again, and it should show altitude and coordinates exactly as it did before.

Right now this control labels the altitude field by calling UnitsUtils.CombineWithUnits with UnitsOfMeasure.meter. It fills the coordinate boxes from one GeoCoord.Format object that it changes as it goes. The editable latitude and longitude boxes get signed degrees-minutes-seconds with a tail precision of 2. After that the same object is switched to the full style and written three times for the read-only views: degrees only at precision 6, degrees-minutes at precision 4, and degrees-minutes-seconds at precision 2. The problem is purely one of names. The unit and format APIs have been renamed, and a sibling XYZ control is getting the same fix, moving from UnitsOfMeasure.Metres to Meters. So the old identifiers no longer resolve.

For the unit I switch to UnitsOfMeasure.Meters, and for the three outputs I use DegreesOnly, DegreesMinutes and DegreesMinutesSeconds. The subtle part is the sign. It used to be a Style value, WithSign, but it now appears to be a separate axis that I set with SetHemisphere(Hemisphere.Sign). The read-only views then call SetStyle(Style.AllFields) in place of Style.Full. I need to check that the hemisphere setting is still on when the read-only strings are made. Before, setting Style.Full probably replaced WithSign. Now the Sign hemisphere may carry over into the read-only views. That could change how they render, and I need to check it against the format type's defaults. I keep the order of the calls and the tail precisions exactly as they are.

Other callers of the old enum and unit names probably need the same renames. A test should check the exact strings in all eight text boxes for known positive and negative coordinates, both before and after the rename. It should cover the signed input boxes and each read-only precision, and it should confirm that lastLatitudeText and lastLongitudeText still match the input boxes.